The mission loader builds each `Mission` with a trailer model taken from the `TrailerModel` string in the mission data. It works, but the code is noisier than it needs to be. Both places that build a mission cast the parsed trailer hash by hand. The helper that resolves the trailer name also stores its result in a temporary just to return it. I'd like these spots tidied so the loading code is easier to read. Mission loading behaviour must not change.

Right now both mission construction sites, the multi-line one and the one inside the `Activated` check, pass `(Model)GetTrailerHashFromString(misMap["TrailerModel"])` to the `Mission` constructor. The helper runs `Enum.Parse(typeof(VehicleHash), trailerName)` and casts the result to `VehicleHash`. It stores that in a local `hash` and then returns it. Nothing here is broken. The explicit `(Model)` cast just adds clutter to already long argument lists, and the local in the helper does no work.

I plan to drop the `(Model)` cast at both call sites and pass the helper's result straight through. That only compiles if the `VehicleHash` value can reach the constructor's trailer parameter without the cast. Probably `Model` has an implicit conversion from `VehicleHash`, or the parameter accepts it directly, but I still need to confirm this against the `Mission` constructor and the `Model` type before relying on it. In the helper I'll return the parsed, cast value directly and remove the local. I considered changing the helper to return `Model` so callers never think about the conversion. I'm keeping it as is because it only parses a name into a `VehicleHash`, and the smaller edit keeps its purpose clear.

The edge cases stay the same. The name must match a `VehicleHash` member exactly, including case, or `Enum.Parse` throws `ArgumentException`, as the comment above the helper says. I'm not changing that behaviour here. A test should load a mission whose `TrailerModel` names a valid member and check that the trailer model matches the same hash as before. It should also check that an unknown or wrongly cased name still throws `ArgumentException` at load time.